In the report view, when the StartYear and EndYear controls fall back to default captions, both show a year one later than the row actually selected in their data sets. The captions should show the same year as the selected row, so users are not misled about the reporting range.

Right now, after the loop, dateTime sits one year past the last row. For StartYear the code subtracts one year and selects the row at Count - 2. For EndYear it subtracts nothing and selects Count - 1. The existing comment already admits that both fallback captions end up one year ahead of their selected rows. So the offset is simply off by one in both branches: the caption needs to go back one extra year in each case to line up with the row index.

I could change which rows get selected, but the row choices look intended: the second-to-last for the start and the last for the end. The text is what is wrong. So I'll subtract two years for StartYear and one for EndYear, and rewrite the comment to match. This assumes the rows step by exactly one year each. A test should check that each control's Data equals the year of the row it selects.